On Linux under Mono, nothing opens when a user accepts the offer to view the log file or the post-import report, or asks for the help page. This should work there as it does on Windows, with each document opening in the program registered for its type. Without it, users on Linux cannot easily read their logs, reports or help.

Right now OpenHelpFile passes the help path to System.Diagnostics.Process.Start(myHelpPath). The form that ends the import does the same with pLogFile and pPostImportReport. On Windows, Process.Start with a bare path hands the file to the registered program. Under Mono that handoff is not reliable, so the documents do not open. I will add one helper in GlobalItems, OpenDocument, and have all three callers use it. That way the platform check lives in one place and is not repeated in each caller. The helper checks Type.GetType("Mono.Runtime"). When it is null, the code keeps the plain Process.Start path. Otherwise it starts xdg-open with the path wrapped in quotes and UseShellExecute set to false. The quotes matter because log, report or executable folders can contain spaces.

The existing catch for FileNotFoundException in OpenHelpFile stays in place. With xdg-open, though, a missing target probably shows up as the child process failing, not as a thrown exception. It also still needs a look that the help path, built with a backslash, resolves on Linux. A test should confirm that each caller goes through OpenDocument. Launching real viewers is awkward to pin down in a test.